In the routine that moves selected rows from the line-item print-order grid back into the line-item grid, the local variable that holds each row's print order value is named as if it were a line-item setup key. That misleads anyone reading or changing this code. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks through the SelectedRows of l_oLIneItemPrintOrderGrid. For each one it reads the "gcLineItemPrintOrder" cell into an int. It then uses that int in a Table.Select filter on gcLineItemPrintOrder to find the matching rows in l_oLineItemRemoved. The local that holds the value is called l_iLineItemSetupKey, but nothing put into it is a setup key; it is always a print order. The comment just above the Select already says rows are matched by print order, so the name contradicts both the data source and that comment. Someone could easily read it as a key lookup and "fix" the filter wrongly.

I'm renaming the local to l_iPrintOrder everywhere in this method: the declaration, the assignment from the cell and the Select string. I'm not touching the uniqueness assumption the comment describes, since it lies outside a rename. Because behaviour doesn't change, a test only needs to confirm that selected rows still move over as before.